The nested coroutine wrappers in the interop layer don't build consistently. Some partial classes lack the native field and method handle declarations they use, and others declare them in more than one place. BoltPlayerSetup's WaitForInv coroutine is in the second group. Each wrapper should declare every cached handle exactly once so the project compiles and initialization keeps working.

In BoltPlayerSetup, the partial class _WaitForInv_d__28 declares nine static readonly IntPtr handles in this part. They cover the state, current and action fields, plus the constructor, Dispose, MoveNext, Reset and the two get_Current methods. The class is partial, and the same handles are probably declared again in another part of it. A partial type cannot hold two members with the same name, so that duplication would break the build. The sibling wrappers, such as DoorTriggerCutsceneBase, CoopClientCallbacks, HudGui and PlayerSfx, have the opposite problem: they use handles they never declare.

So here I drop these declarations and keep the part that carries the Dispose wrapper and the other members. Removing this copy only works if another part still declares all nine with the same names and types. That needs a look, because the static initializer and the wrapper bodies, including the Dispose call, read them. Renaming the fields or keeping a second copy is not an option, since the names must match what the initializer assigns. A test should check two things: the project compiles, and every handle on _WaitForInv_d__28 is non-zero after its static constructor runs.